When the localization texts are split across several XML files in the language folder, parameter labels and option texts are only looked up in one file's root. Keys defined in the other files come back as null. Every file's parameters should be searchable.

The dictionary already seems to hold a collection of roots in `_localizationRoots`. The parameter lookups still go through a single `localizationRoot`, though. That covers the primary-key search for a parameter by `Id` and the fallback that resolves an option label through `searchKey.CollectionKey` and `SecondaryKey`. So a parameter defined only in a second file is never found, and the first lookup returns null. I'll flatten the parameters of all roots with `SelectMany` at both places. Merging the files into one root at load time would be the other option, but the roots are already kept separately, so searching across them is the smaller step. `FirstOrDefault` keeps first-file-wins when two files share an Id, and I keep the existing string comparisons as they are.

I still need to check how `localizationRoot` is set now and whether any other lookup uses it. A test should build a folder holding the FMB920 file plus an extra file with parameter "9" labelled "Ninth". It should assert that "menu.systemviewmodel", "102" and "9" all resolve.